The printer-listing and order-comment query code in this web service carries clutter that makes it harder to read and review. SQL strings end with a pointless empty-string concatenation. The DataTable holding the raw printer query result has a truncated name that is almost the same as the output table's name, so the two are easy to confuse. One method creates an order-transaction info object that it never uses. I want these spots tidied so the code reads clearly, with exactly the same queries, the same results and the same behaviour as now.

Where the service builds the list of printers for printing bill details, it builds a SQL string as "SELECT * FROM Printers WHERE Deleted=0 AND PrinterTypeID=" plus the integer value of PrinterPropertyType.LongBillPrinterType, and then appends an empty string. The comment-item query does the same thing with ProductSetType.ProductSetType_Detail. Appending "" changes nothing, and it makes a reader wonder whether a closing quote or clause was lost. I will drop the trailing concatenation in both places. The integer cast still turns the enum into a string through the existing string-plus-int concatenation, so the final SQL text stays the same character for character.

In the printer method, the result of dbUtil.List is stored in dtPrinterForPrintBillDe, while the table being filled is dtPrinterForPrintBillDetail. The names differ only by a truncated suffix, so it is easy to read from one when the other is meant. Renaming the source table to dtPrinters makes it clear which table is the raw query result and which is the shaped output with PrinterID and PrinterName columns. The loop bound and the two row reads have to use the new name too. The copy logic itself does not change.

In the later method that works out the sale date and builds the comment-transaction table, szOrderInfo is created as a new POSData_OrderTransactionInfo and then apparently never read before the work that follows. I will remove it. Its prefix also wrongly suggests a string. Before deleting it, I still need to check the rest of that method body for any later use. If something does touch it, the removal would not compile, which makes any mistake easy to catch. Constructing it probably has no side effect that matters, but I should also confirm that its constructor does nothing beyond initialising fields.

I am not changing the query shapes, the String.Format calls, or the connection handling, because the goal is a readability cleanup with no change in behaviour. To check it, I would run both endpoints against the same data before and after the edit and compare the printer list rows and the comment-item rows. The SQL strings passed to dbUtil.List should be byte-identical.